When a process exits while the helper is enumerating running processes, reading its name can throw outside the try block. That aborts the refresh and leaves the process list unfinished. A process that vanishes mid-scan should simply be skipped, and the rest of the list should still be built.

Right now the loop over Process.GetProcesses() checks proc != null && proc.ProcessName != null before it enters the try. The catch only covers the "RaceHub" companion check and procNames.Add. Reading ProcessName on a process that has already exited can throw, probably InvalidOperationException. That read happens in the null check, outside the guard, so the exception escapes the refresh. Short-lived processes make this easy to hit.

The narrowest fix is to move the try so it wraps the whole body, condition included. Any failure on one process then just skips that entry, and the loop and the existing empty catch stay as they are. The name still gets read at least four times, and each read runs inside the try now. The test should spawn and reap short processes in a background thread while Refresh runs repeatedly, then assert the block still lists the current process's name.